In the edit-project menu, whether the scheduler-settings entry is enabled depends on a separate permission from the other project-metadata entries. Users who may change project properties can still be blocked from scheduler settings. Scheduler settings should follow the same permission as project properties.

At present, EditProjectMenuController computes changeProjPropEnabled as projLoaded && activeProject.IsEnable(vim.Marker.OP.ChangeMetadata). It computes changeSchedulerEnabled with the same projLoaded guard but checks vim.Marker.OP.CHANGE_SCHEDULER_SETTINGS. The two flags can therefore disagree, so a user who may edit project metadata can find the scheduler entry disabled. Scheduler settings are project metadata from the user's point of view, so they should be gated by the same operation. The smallest fix is to check OP.ChangeMetadata for the scheduler flag as well.

I am keeping changeSchedulerEnabled as its own variable instead of reusing changeProjPropEnabled. That leaves the downstream menu wiring alone and keeps room for a separate rule later. The projLoaded short-circuit stays, so activeProject is still not touched when no project is loaded. The comment says every entry also needs unlocked change operations and a logged-in user, and that stays as it is. Other code that still checks CHANGE_SCHEDULER_SETTINGS, such as the scheduler dialog itself, needs a look so the menu and the action agree. A test should confirm that with ChangeMetadata allowed the scheduler entry follows the property entry. It should also confirm that both entries are disabled when no project is loaded.